Closing a fiscal year currently sweeps every journal line into the closing, including income and expenses dated in later years. Closing last year should leave this year's revenue and expenses untouched, so they still appear in the income statement until this year is closed.

Right now the fiscal-year closing in AccountingEngine groups all JournalEntryLine rows by account, karat and purity, and it does not look at dates. Closing the previous year therefore zeroes out current-year revenue and expense accounts and moves them into retained earnings too early. The fix is to count only lines whose JournalEntry.EntryDate falls before January 1 of the year after the one being closed. I use an exclusive upper bound so that entries anywhere on December 31 are still included. The fiscalYearId is a string, so I parse it. If it does not parse, I fall back to DateTime.MaxValue, which keeps today's include-everything behaviour instead of failing. I am not adding a lower bound, because earlier years should already have been closed.

For the test, I extend the existing scenario. I post 300,000 IQD of revenue and 100,000 IQD of expense, then close last year. The income statement should still show (300,000, 100,000). After that I close the current year and check, as before, that the statement shows zero and that account 3200 ends at 200,000.